When the register screen is recreated, for example after rotation or after the system kills and restores the process, the activity adds a second RegisterFragment on top of the one the fragment manager has already restored. This stacks duplicate screens and loses the user's entered state. Recreation should show just the restored fragment.

Right now OnCreate always builds a RegisterFragment from the LOCALCONTRIBUTORUUID intent extra and adds it to Android.Resource.Id.Content. On a first launch that is correct. But base.OnCreate(savedInstanceState) already has the SupportFragmentManager restore any fragments that were saved, so on recreation a fresh instance lands over the restored one. The restored fragment probably keeps the user's input through its own saved state, and the new one hides it. The usual fix is to create and add the fragment only when savedInstanceState is null. I prefer that to looking the fragment up by id and replacing it, because replacing would throw away the restored state.

The same pattern shows up in the cases, case extras, observation log and video player activities, and they need the same guard. A test should rotate or recreate the activity and check that exactly one fragment sits in the content container and that field values are kept. It should also check that a first launch still reads the GUID from the intent.